Several game systems carry local variable and method names that mislead readers. In the character regeneration system, for example, the farseer (physics) component is held in a variable called `pos` and the audio component in `ida`. A private method is called `ResetOfNecessaryDailyKoCounter`, which reads like a typo. The sound event is `ev2`, the item container is `cas`, and the running minimum distance in the bind-point search is `prevDist`. I want these names to say what the values are, with behaviour left exactly as it is, so that later work on KO handling and bind-point fallback is easier to follow.

At the start of `Process`, the character regeneration system fetches several components. The `ACFarseer` is called `pos`, even though it is the physics body and its `Position` is only one of the members we touch; its `Velocity` is zeroed on death too. The `ACAudio` is called `ida`, a name whose meaning is unclear. Readers of the KO branch trip over `pos.Position` and `ida.KoSound`. I'll rename them to `far` and `audio`. `far` is probably the convention for `ACFarseer` in the other systems; the farseer system itself uses `far`.

`ResetOfNecessaryDailyKoCounter` is really "reset the daily KO counter if necessary". Its body compares the elapsed unix time against `balancing.DailyKoTimeoutInSec`. It is private, so the rename to `ResetDailyKoCounterIfNecessary` touches only its declaration, the call in `Process`, and the comment above `cha.DailyKoCounter++`, which names it. I need to update that comment as well, or it will point at a method that no longer exists. Before settling, I'll search the project for any reflection or string-based lookup of the old name, though for a private helper that is unlikely.

In the KO branch, `ev2` becomes `soundEvent`, which tells it apart from `ev`, the KO_CHARACTER event. In `CanAccess`, `cas` becomes `container`. In the fallback bind-point search, `prevDist` is misleading because it does not hold the previous candidate's distance. It holds the smallest distance seen so far, and it is updated only when `dist < prevDist`. `nearestDist` describes it correctly. I am not changing the comparison or the odd `currentBindPoint == null ||` guard inside the loop. The enclosing condition already requires `currentBindPoint != null`, so that guard never fires there, but this is a naming pass, and any change to that logic belongs in its own piece of work.

The same cleanup runs across sibling systems. In zerg detection, `cREntityState` becomes `character`. `minRanged` and `maxRange` are share bounds and become `minShare` and `maxShare`. `actualUrgency` is really the interest radius passed to `LocalEventInterestRadius`, and `gameEvent1` becomes `zergEvent`. In projectile damage, `effectz` becomes `removedNegateEffects`. There, `negatingCharacter` is actually the projectile's source, not the negating character, so it becomes `projectileSource`. In the farseer system, the misspelled `PatchPathfndingPatchGridForEntity` becomes `PatchPathfindingPatchGridForEntity` at every call site. In the change monitor, `GetLootAtInDeg` becomes `GetLookAtInDeg`.

I considered going further: extracting the sound-event construction into a helper, or turning the bind-point search into a LINQ `MinBy`. Either would mix a refactor with a rename and make review harder. Keeping to renames means every edit is mechanical and the compiler catches any missed reference. The edge I have to watch is name collisions. `audio` and `container` must not shadow fields in their classes, and `far` must not already exist in `Process`. A quick check of each class's fields covers it.

No test should need new assertions, since behaviour is identical. The existing tests should still pass unchanged. Those that matter most are the death path, which zeroes velocity, emits KO_CHARACTER with the custom `KoSound` name, and emits the "ko" SOUND_PLAY at the farseer position, and the nearest-bind-point fallback. If coverage of the fallback is thin, a small test would pin it down: several bind points, the nearest one to the old position chosen when `FallbackBindPointIsNearest` is set.